Several page methods on the Canvas page misbehave when called from the browser. GetUserControl cannot be reached as a page method the way it is declared. The save routines build the target file path straight from the client-supplied name, so a name containing folder segments writes outside the task image folder. Two methods that return parts hand back the exception message as if it were normal data when they fail. The audio save logs a failure and then reports nothing to the caller. Callers need these methods reachable, writing only inside the intended folder, and reporting failures as failures.

GetUserControl carries the WebMethod attribute but is an instance method. Page methods called through the ASP.NET AJAX plumbing must probably be static, so this endpoint likely never answers. Once it is static, the inherited Session property is gone, so every use of the "ajuc" session slot has to go through HttpContext.Current.Session: the null check, the cast to ISurfaceBase, and the reset to null after rendering. The rendering logic stays as it is.

The two save routines join the mapped taskImagePath with a name that comes from the client: filename plus ".png" in the first, Filename in the audio one. Anything with directory segments in it changes where the FileStream is created. Trimming the input to its last segment with Path.GetFileName keeps every write inside the task image folder and is a one-call fix in each place. An empty or folder-only name would then reduce to just ".png" or an empty string, and that case still needs a look.

Two methods that build and return _parts catch every exception and return ex.Message. The caller cannot tell that text from a real result. I could return null or a sentinel, but that still makes the client guess. Rethrowing with a bare throw keeps the stack trace and lets the AJAX layer report an error. I drop the unused ex variable so the catch does not produce a warning. The audio save's catch calls framework_library.exception.HandleException and then falls through, so the client thinks the save worked. I keep the logging and rethrow after it so the failure is still recorded. I leave the first save routine's catch as it is here, though it may deserve the same look.

Tests should cover these points:
- GetUserControl is callable as a page method, returns the rendered HTML when the session slot is set, and clears the slot afterwards.
- A name with folder segments ends up as a file directly inside the task image folder.
- A failure in either parts method or in the audio save reaches the caller as an error, not as a normal return.